Three property-changed callbacks in the graphing code use a local named `obj` for the GraphControl that hosts the changed element. All three keep an element's stacking order inside the top-level graph panel in line with the global panel order. The name says nothing about what the variable holds, and readers have to trace `FindOuterGraphControl` to work it out. I want the local to carry a name that says it is the enclosing outer graph control, so the callbacks read clearly. Behaviour must not change. This belongs to a wider cleanup that renames vague locals such as `val`, `num` and `list` elsewhere in the WPF fitting views.

Each of the three callbacks does the same thing. It calls `FindOuterGraphControl(o)` and keeps the result in `obj`. When that result is not null, `o` is a FrameworkElement, and `GraphContent.IsFirstLevelDescendentOfPanel` says the element sits directly in the panel, the callback removes `o` from `GraphContent` and adds it back. A comment in the first callback says this makes the collection rebuild the element's container, so the new scroll, clip or z-order setting is applied, and elements nested deeper are left alone. None of that logic is the problem. The only problem is that `obj` hides what the value is.

I'm naming it `outerGraphControl` to match the lookup method it comes from. It also keeps it apart from `o`, the element whose property changed. I thought about pulling the three identical lambda bodies into one shared helper. That would change the structure, though, and this pass is meant to be renames only, the same as the related edits to `beginPixelY`, `validPointCount`, `rightCategories` and the others. A shared helper can come later as its own change.

The edge cases stay exactly where they are. The null check, the type check on `o`, the cast to FrameworkElement and the first-level descendant test all keep their order and their short-circuit behaviour. The remove-then-add sequence is untouched. I'll rename every use in each lambda: the declaration, the null check, the `GraphContent` access in the condition, and the Remove and Add calls. If I miss one, the build breaks instead of anything failing quietly. Nothing outside these lambdas refers to the local, so no other code in this file needs to change.

A test can't tell a rename apart from the old code, so the compiler is the main check. If there's a test harness for these attached properties, it's worth confirming that changing one of them on a first-level child still moves that child to the end of `GraphContent`, and that a deeper descendant stays where it was.